The NCIP XPath params data entity refers to its database as TalratixDatabase.Cat, which does not match the catalogue member the other entities are moving to, TalratixDatabase.CAT. The class should point at CAT consistently so the data layer builds and resolves its database uniformly.

Right now the constructor sets DatabaseValue to TalratixDatabase.Cat. Both Table-building methods also pass TalratixDatabase.Cat.ToString() as the database name for NCIP_XPATH_PARAMS. Across the data layer, entities spell this member several ways: Cat, cat, Catalog, Catalogue and CATALOG. C# enum names are case-sensitive, so these cannot all name the same member. The shared spelling being adopted is CAT, so Cat here probably no longer compiles.

I am only renaming the reference, not adding an alias in the enum, because aliases would keep the inconsistent spellings alive. The three references in this file must change together. If one is missed, DatabaseValue and the string given to Table disagree. One thing to check: ToString() now yields "CAT" rather than "Cat", so any code that compares database names as strings, including case-sensitive lookups, needs a look. A test should build both Table variants and assert that the database name is CAT and matches DatabaseValue.